In the large-grid product adapter's bind code, the holder cast is stored in a local called `qq`. The name says nothing about what the variable holds, so the binding logic is harder to read and review. The same kind of throwaway names appear in other adapters and helpers. The local should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The bind method casts `holder` to `LargeGridProductViewHolder` with `as` and stores it in `qq`. It then fills Name, Price (from `GetPriceForLevel(priceLevel)` formatted "N0") and Inventory (the Persian "Inventory:" label followed by raw `prod.Amount`). It hands `qq.ProductImage` to Glide, loading either the product picture or the `NoImage` drawable. Nothing is broken here. The only problem is that `qq` gives no hint that this is the view holder. Renaming it to `viewHolder` is the least invasive fix. I considered restructuring the method, for example a pattern-matching cast or guarding against a null cast. I am leaving that out on purpose so the change stays a pure rename and is trivial to review.

The rename is local to the method, so nothing outside it depends on the name. I need to catch every use, including the two `.Into(...)` calls in both image branches, or the method will not compile. I'm renaming similar cryptic locals elsewhere in the same pass (`who`, `fa`, `_QQ`, `frag3`). No new test is needed. A build plus a quick look that grid items still show name, price, inventory and image is enough, since behaviour does not change.